The view scripts carry redundant casts and parentheses that make simple assignments hard to read, such as the stat bar fill calculations in CarsView. I want these cleaned up so the code reads plainly, while every bar and display keeps behaving exactly as it does now.

In CarsView each stat bar's fillAmount is the car value divided by a fixed maximum: MaxSpeed over 200, Brake over 20, Fuel and Acc over 10. Every value is cast to float first, and the comment beside the speed bar says this is needed. The same kind of noise shows up elsewhere: MapView wraps rectTransform in an extra RectTransform cast, and GameInfoView puts parentheses around value.ToString(). I want to drop these so the intent is visible at a glance.

The risk is in the bar math. Dropping the (float) is harmless only if MaxSpeed, Brake, Fuel and Acc are already floats. If any of them is an int, the division becomes integer division, and that bar would show only 0 or full. So I check the car type's property types before removing each cast, and keep the cast on any that are not float. The stale comment about needing a float type should probably go or be reworded. A test should pin that a speed of 150 still fills 0.75 and that brake, fuel and acc give fractional fills. The MapView and GameInfoView edits change no behaviour.